The Game level only builds the pause and options menus as bare objects. It has no fail menu, no tutorial label, no play sprite, no side bars, and nothing that runs the game-mode or pause logic. As a result, choosing Hard, Extreme, Reverse, Interval, Insane or Random plays like Classic, and lifting the dot never pauses the game. The level should build everything these behaviours need and run both graphs.

Right now `GameLevel.Build` calls `Level.Make` for "PauseMenuGame" and "OptionsGame" and ignores what it returns. It then sets up the blocks and the camera's scroll (speed (0, -5, 0), duration 1, score multiplier 10). Nothing builds the objects the mode and pause graphs look up by name: the pause and options buttons, "FailMenu" and its buttons, "LabelTuto", "SpritePlay", "Cube", "SpriteBarL" and "SpriteBarR". Nothing hosts the graphs either. The Scroll graph also probably finds the wrong menu: it looks up "PauseMenuGame" where it should look up "FailMenu", and I am correcting that alongside this. Separately, gate 4 in Scroll has to close after Start, as gate 174 does, so that holding the dot to resume does not restart the run.

I keep the menu roots and hang their buttons under them through `Level.Button`, except "ButtonSFXGame", which `Level.Make` builds under the options menu. The pause buttons get a `TweenOffset`, because the pause test reads a slide value from them. Music and SFX in the options menu get a `UIToggle`, and the label and sprite get `UILabel` and `UISprite`. Rather than attaching the graph components to the camera, I host them on a "Graphs" object created at the end. That way the scroll component is already configured when their Awake and Start run. Tests should pin down the speed for each mode (-5, -10, -15), Reverse's 180° camera and hidden bars, Interval's 5 s and 8 s timing, Insane's tilt staying within ±35, Random storing a mode from 1 to 6 as the active mode, and the pause label, sprite and button slide.